The update statement's optimistic-concurrency check passes the original SysRowVersion straight into valNull, unlike every other field, which is turned into an invariant-culture string first. It should go through the same string path so the update builds and compares row versions reliably.

When building the update, every field value except SysRowVersion goes through valNull as an invariant-culture string. EntryID and RevenueFK are examples: their ToString(CultureInfo.InvariantCulture) result is passed with true as the second argument. SysRowVersion is the exception. reg_Original.SysRowVersion is passed raw, and that value feeds the "and SysRowVersion =" condition. Since ToString takes a format provider, SysRowVersion is probably numeric. valNull probably expects a string now, which fits the other call sites dropping their named second arguments for a plain positional true. If so, the raw value either fails to compile or resolves to some other overload.

I'll convert it with ToString(System.Globalization.CultureInfo.InvariantCulture) so the WHERE text never depends on the server's culture. I won't add a special overload for one field. Other generated models with SysRowVersion checks still need a look. A test should confirm the WHERE clause gets the exact original row version, and that a stale version matches no row.